The GIS extension helpers `ToMiDataGis` and `ToMiTable` no longer compile reliably. The project now references MapInfo Pro's in-process .NET API, which brings its own root `MapInfo` namespace. That makes the bare `MapInfo.Data` references ambiguous or bind to the wrong type. The helpers must keep resolving to our own MapInfo GIS data and table classes, with unchanged behaviour.

Right now `ToMiDataGis` casts an `IGisData` to `MapInfo.Data`. For a Mix source, which is not a `MapInfo.Data` itself, it falls back to the inner `MiDataGis`, and any other source gives Nothing. `ToMiTable` is a `TryCast` to `MapInfo.Data.TableInfo`. The MapInfo data class now gains a constructor that takes `Global.MapInfo.Types.IMapInfoPro`, so the vendor's root `MapInfo` namespace is in play. From inside `Global.CynoDor.Extensions`, an unqualified `MapInfo` can probably resolve to that root namespace, which has no `Data` type. I could import our namespace under an alias. Writing the full path at every use would also work but is verbose. Prefixing with `Gis.` is the smallest change that is clear, and it matches the `Gis.MapInfo` path our classes probably live under. I update the comment so it uses the same name.

The logic stays exactly as it is. The `Mix.Data` reference stays unqualified, and I still need to check that no conflicting root namespace captures it too. A test should pin down four things. A MapInfo data object comes back as itself. A Mix source returns its inner `MiDataGis`. Any other `IGisData` gives Nothing. `ToMiTable` returns Nothing for a non-MapInfo table.